The rule import in RuleManager no longer builds after the automation types were regrouped into the Infos and Providers namespaces. It still imports the old Objects namespaces and a Management namespace, and its signature still takes a list of RuleProvider. Importing rules should compile and work exactly as before against the new type layout. Nothing about what gets imported or how failures are logged should change.

This part of RuleManager imports Ellano.Platform.Apps.Objects, Ellano.Platform.Automation.Objects and Ellano.Platform.Management.Managers, and aliases ActionResult to the Providers type. _ImportRulesAsync takes a List<RuleProvider>. Related files are moving Event and ActiveRule to Infos aliases and qualifying RuleAction as Infos.RuleAction, so the Objects namespaces are probably gone or emptied. I'll drop those usings and the ActionResult alias, which probably no longer resolves or is no longer used here. I'll import Automation.Infos, Automation.Providers, Ellano.Platform.Data and Ellano.Dependency instead. I'll also add System, System.Collections.Generic and System.Linq explicitly rather than relying on implicit usings.

Now that Infos and Providers are both imported, a bare Rule would probably be ambiguous. Another RuleManager file solves that with a file-wide alias to Infos.Rule. Here the import works on provider rules, so I'll qualify the parameter as Providers.Rule, which resolves against the enclosing Ellano.Platform.Automation namespace. That way I don't add an alias, though an alias would apply only to this file and could not conflict with the other partial. Every caller of _ImportRulesAsync still needs a look, since each must now pass provider rules. The body, including the single shared id for all error logs in one run, should stay as it is. A test should import a set containing a failing rule and confirm that every error log from that run carries the same id and that the returned list is unchanged.